The private field that holds the inbound segment separator in the VA270Parser parser is misspelled as "InputSegmnetSeparator". That breaks its naming pattern with the other input separator fields. The name should be spelled correctly so the field is easy to find and stays consistent when people read or search the code.

The class keeps four private char fields for the inbound separators: InputElementSeparator, InputCompositeSeparator, InputRepetitionSeparator and the misspelled InputSegmnetSeparator. All four are filled by one call to ar.GetSeparators using out arguments. A comment says they are kept so raw segments stored later can be split or converted to the output separators. The typo is only a naming problem. It has no effect on behavior. It does mean a search for "Segment" misses this field, and it looks out of line next to its siblings.

The fix is to rename the field to InputSegmentSeparator at its declaration and at the out argument in the GetSeparators call. The field is private, so any other uses would be inside this class. I still need to search the rest of the class for InputSegmnetSeparator and update any reads there, or the build breaks. The rename does not change what the parser does, so no new test is needed. A successful build confirms no reference was missed.